The warning indicator for the boss's sword thrust (attack 1) fills up too early. It times itself only on the thrust duration, so it is full before the sword actually lands. Players should see the warning finish filling at the exact moment the sword hits, so the telegraph reads honestly.

Right now the indicator's duration comes only from attack1Data.durationThrust in the sword skill config. The update loop grows the fill as data.timer / data.targetTrackDuration, lerped from 0 to 1. The config also has delayTimeBeforeThrust, and the sword probably waits that long before it starts moving. If so, the fill reaches 1 a full delay early, and the comment saying the warning is full when the sword lands is wrong. I'll set the duration to delayTimeBeforeThrust plus durationThrust. That way the fill timing still lives in one place, and the lerp code can stay as it is. I'll also update the comment.

It still needs a look whether the indicator's timer starts at the same moment the delay starts. If it starts after the delay, adding the delay would make the fill finish late. If delayTimeBeforeThrust is zero, nothing changes. A test should check that the scale hits 1 exactly when the thrust completes.